Directions that sit just below a whole turn are written as a full turn. In degrees-minutes-seconds a bearing such as 359.9999° comes out as 360-00-00, and in decimal degrees, radians or gons the rounded text shows 360, 2π or 400. Such a direction should be written as zero, the way surveyors expect a bearing to read, in every angle unit the tools support. Separately, the message shown to unlicensed users about table size appears on the wrong side of its limit in two places and should be corrected.

The direction formatter picks a branch by unit. In the degrees-minutes-seconds branch it rounds the total seconds to the requested precision, floors to whole degrees and subtracts. When the input is close enough to 360 that the rounded seconds reach a full 1,296,000, iDeg comes out as 360 with zero minutes and seconds, so the text is "360-00-00". The other branches pass the converted value (radians, gons, or plain degrees) straight to ValueText, which rounds it, so 359.999 at two decimals prints as 360.00. The cause in every branch is the same: the rounding that happens during output can carry the value up to a whole turn.

For DMS the carry is already visible in the integer degrees after the floor, so the simplest fix is to take 360 off iDeg when it reaches 360, and leave the minutes and seconds alone because they are already zero. For the other units I don't want to normalise the input first, since that would not catch a value that is below the turn and only rounds up to it. I'll add a small helper that rounds both the value and the turn (2π, 400 or 360) to the same number of decimals and subtracts the turn when the rounded value reaches the rounded turn. The precision has to be capped at 15 for Math.Round, much as the DMS branch already caps at 10.

The subtraction leaves a tiny negative number, for example 359.999 minus 360. Whether ValueText then writes "-0.00" or "0.00" still needs a look. If it keeps the sign, the helper should return zero instead. For radians, comparing against 2π rounded to the same precision means values whose rounded text equals the rounded 2π are treated as a full turn, which is what I want. Inputs already at or above a full turn are probably normalised upstream, but that is worth checking.

The two table-size licence messages compare the feature count the wrong way round. That comparison needs reversing at both sites, and nothing else there changes. Tests should cover 359.9999 in DMS at zero and several decimals, 359.999 in degrees at two decimals, the equivalent values in gons and radians, plain values below the turn that must stay unchanged, and exact zero.